The combo box helpers return wrong results. GetComboItemCount reports the current selection, not how many items there are. FindComboItem appends the search string to the list instead of looking it up. Callers need a real item count and a lookup that leaves the list unchanged.

Both helpers send a message to the combo's window handle, which is read from offset 32 of the CComboBox, and return whatever SendMessageW gives back. The problem is the message numbers. GetComboItemCount sends 327, which is CB_GETCURSEL, so it returns the selected index. FindComboItem sends 323, which is CB_ADDSTRING, so every lookup quietly adds a new item and returns its position. The fix is to send CB_GETCOUNT (326) and CB_FINDSTRING (332). The handle lookup and the argument passing stay as they are.

FindComboItem keeps wParam at 0. For CB_FINDSTRING that starts the search after item 0 and wraps around, so the whole list is still searched. It is a case-insensitive prefix match, not an exact match, which I think is what callers expect. The test should select item 2 in a three-item combo and then check three things: the count is 3 and not the selection, finding "Office" returns its index 1, and the list still holds three items afterwards.